The start tests only cover the client reaching character creation. Nothing checks the full path: a client started with a name goes past creation, loads into map 1001 with the local player, and shows the main panel. Nothing checks either that the world keeps running afterwards without exceptions. A test is wanted that drives a started session into the world and lets it run for a while. It should confirm the map, the player code, the visible main panel and the server's "in the world" log line, and fail if any exception is logged.

The existing in-process start test stops once the tick scene's state is CreatePlayerState. That leaves the whole enter-world path unguarded, including scene load, local player creation and the main UI, plus whatever runs in the first seconds of play. I want a test that starts StartSession with account "hero", "1" and name "Ayla" and runs frames until three things hold: WorldState.activeScene exists, it has a local player, and UIManager finds a MainPanel. It then steps EngineLoop 100 more times at 0.05 s, about 5 s of play. After that it asserts that the EnterScene signal fired with 1001 and that activeScene.mapId is 1001. It also asserts the player code is 10001UL, the panel is activeInHierarchy, and the server logged "game: role 10001 loaded map 1001, in the world".

Exceptions may be logged rather than thrown to the test. So I hook Application.logMessageReceived and collect LogType.Exception entries with their stack traces. Joining them and comparing to the empty string makes a failure print every trace. Both the log hook and the slot_EnterScene handler are removed in a finally block so they don't leak into other tests. This needs the Common namespace for Singleton and System.Collections.Generic for the list.

The fixture matters too. A second in-process session in the same test process would get a fresh temp data folder today. But the client probably keeps paths built from Application.rootPath in statics such as GameFilePathDef, so later sessions would read a deleted or stale folder. I'll give the in-process client one static folder path for the whole process, recopied on each setup. DataFolder will take the root as a parameter, and the child-process launch will keep its own fresh GUID folder.